Column configurations name reference modes inconsistently: the same idea appears as One, ReferencesMany, Many, NodeReference, OneToMany and ManyToOne, so the names don't say how many references a cell holds. The named arguments for variable columns are also unclear. I want one small, consistent vocabulary for both, so configurations read correctly and are hard to misconfigure, with no change in reading or writing behaviour.

In this load configuration, LoadFactors and LoadMultipliers are variable columns headed "Load Factor {index}" and "Load Multiplier {index}". Both are flagged isArray: true, hasFixedMaxLength: false. LoadCases uses hasFixedMaxLength: true and references ExcelStructuralLoadCase via ReferencesMode.ReferencesMany with ';' as separator. Elsewhere, NodeReference and Many both mean "several point connections in one cell", and OneToMany and ManyToOne sit on single-valued LoadCase and Material properties. The modes really come in two kinds, one reference or several, so I'm collapsing them into two values. Each use gets mapped by what it does, not by its old name: OneToMany and ManyToOne become the single-reference mode.

For IsVariable, I'm renaming the parameters to isVariableColumn and isMaster. The load-case column is probably the master whose column count drives the factor and multiplier columns, and the new names say that directly. The enum definition, the IsVariable signature and the reference parser still need a look so they match. Tests should check that ';'-separated load case names still resolve, that factor and multiplier column counts still follow the load cases, and that headers and the "0.00" format are unchanged.